The apron (haiMan) model's middle-width field is named `width_haiManTalrolio`, while its upstream and downstream siblings follow the pinyin pattern `width_haiManQian` and `width_haiManHou`, and the header calls it 海漫中间宽b2. The odd name is hard to read and search for, and it stands out from the rest of the model. It should be renamed to match the naming scheme. Everything that sets or reads it, including the model group that builds the apron, should keep working, and generated geometry should not change. A related middle-length field on the retaining-wall model has the same naming problem.

In this model, `width_haiManTalrolio` is the serialized middle width b2, with a default of 7 and a range of 0 to 255. It feeds several places. It is passed to `haiMan.widthM`. It becomes the open-channel `mingCao.width` when `length_haiManHou` is not positive. It is one of the zero checks that make `Generate` return early. It enters both edge-slope calculations `d` for `angle_qian1` and `angle_qian2`. It also drives `position1` and `position2`. The upstream and downstream fields are named Qian and Hou, so the middle one should be Zhong (中) to match the header text. The current token is unclear and breaks that pattern.

I am choosing a plain rename to `width_haiManZhong` over aliasing or keeping the old name with a comment. A pure rename leaves the arithmetic exactly as it is. Every expression that used the middle width keeps the same operands and operators. The precedence quirk in the early-return condition stays as it is, and so does the unguarded division by `length_haiManQian` for `angle_qian2`. I am not fixing those here, because that would change behaviour inside what should be a no-op rename.

The rename has knock-on effects. The model group that constructs the apron sets `width_haiManTalrolio = width_hub - 2`, so that assignment has to move to the new name. The same group sets `lengthTalrolio` on the retaining-wall model, which gets the same treatment as `lengthZhong`. That means the wall model's own field and every use of it must be renamed too. I still need a project-wide search for any other reference to either old name. One caveat is Unity serialization. Renaming a public serialized field drops any value already saved in scenes or prefabs unless something preserves it, such as `FormerlySerializedAs`. Whether saved assets override the default 7 still needs checking. If they do, those values would silently reset to 7. If the field is only set in code, as the group does, this is harmless.

For verification, the project has to compile with no lingering references to the old names. A test should build the apron through the group with a known `width_hub` and check that `angle_qian1`, `angle_qian2`, `position1`, `position2` and the `mingCao.width` fallback match their values before the rename. It should also confirm that a zero middle width still makes `Generate` return early.